The default entity colours in the drafting specification, for tube, pcom, weld, dimension, tag and breadth, are initialised as white under the colour-book method. They should start as a plain colour value instead, matching how the pen and colour configuration now define colours directly by RGB. Until they are configured they should behave as an ordinary white colour, not as a colour-book reference, so that every default colour is interpreted the same way.

Right now each of the six colour fields, m_colorOfTube, m_colorOfPcom, m_colorOfWeld, m_colorOfDim, m_colorOfTag and m_colorOfBreadth, is built as new Color(255, 255, 255, ColorMethod.ByColorBook). Elsewhere, colours are moving to the plain ColorMethod.ByColor form. The pen table now takes simple RGB triples instead of packed uint values tagged ColorMethod.Rgb. The solid and centre-line pens now use ByColor where they used RawIndex. If these specification defaults stay on ByColorBook, they are the odd ones out. Whatever consumes them would probably have to resolve a colour-book lookup for what is really just white. So I switch all six initialisers to ByColor and keep the 255,255,255 components.

The summary comment still says colours start as 255,255,255 "by colour book", so it should be brought in line with the new method. The setters are unchanged, so a configured colour still replaces the default as before. Other places that build or compare Color with ByColorBook, or that read persisted specification data which may carry the old method, probably need a look so that saved values and defaults agree. A test should construct a fresh specification and check that each of the six colour properties reports ColorMethod.ByColor with components 255,255,255, and that assigning a new Color through a property still replaces the default.